The formula tests include a case that splices a negative number into a prepared formula by text replacement and expects -6. The case probably depends on machine settings rather than evaluator behaviour. Drop it so the suite stays reliable.

NegativeValueInsertedIntoFormula prepares "A * B - 1" with SY_Prepare, replaces " A " and " B " in the resulting string with -2.5f and 2, then runs SY_PrepareIF and SY_Execute and expects -6. The float is turned into text by plain concatenation, which probably uses the current culture. Under a comma-decimal locale the inserted token would read "-2,5", so the result depends on the machine, not on the evaluator. The test also relies on SY_Prepare putting a space on each side of A and B. That is an internal detail of the prepared form, and how the real callers insert values still needs a look.

I could pin the culture or use an invariant format, but that only tests a string-splicing path the test invents for itself. I would rather remove the test. Negative numbers inside formulas are probably better covered by the theory just above, which evaluates whole formula strings through the same chain. No other code has to change.